During plugin shutdown, or when pending requests are failed out, the plugin utility can crash with a null reference. This happens when the current request is cleared by another thread mid-check, or when a request has no answer buffer. Disposal and error handling should finish cleanly instead of throwing.

In the terminate path, the code sets Terminate and then checks m_CurrentRequest for null before calling SetReady on it. The field is read twice. The worker loop assigns m_CurrentRequest, and probably clears it from another thread, so it can change between the check and the call, which gives a NullReferenceException during Dispose. I'll read the field once into a local PlgRequest and use that. A lock would also work, but one read is enough here, because all we need is to signal whichever request was current at that moment.

In the loop that dequeues pending requests and marks them as errors (CommStatus 3, Command set to RequestType.Err), the CRequestBuilder is built with m_CurrentRequest.Answer.Length. A request can have a null Answer, so I'll pass 0 in that case. I still need to check that CRequestBuilder and update() behave correctly with a zero length. A test should call terminate while the current request is being cleared, and should flush a queued request whose Answer is null. Both should complete without an exception.